The localized text accessors in Texts2 have meaningless names, such as sdfrgezufskdhfjhdsfj for a coin type or jdsgferifhksdfhkdfdsf for a date-format warning. Nobody can tell from the code which collection type a branch of the import dispatch handles, which caption a label gets, or what message the user sees. This makes reviewing and extending the import form, the list export and the record card slow and error-prone. Every Texts2 entry should be renamed to describe its content, for example Coin, Medal or Banknote. The displayed texts and the program's behaviour must stay exactly the same.

In this file, Texts2 is read in three places. The first is the types array that fills the field-mapping combo, which its comment says follows the order OnOkClick distinguishes. The second is the long if/else-if chain in OnOkClick, which compares comboTyp.Text with each localized type name and calls the matching export or save routine. The third is the MessageBox in the date-parsing catch block. Every one of these reads uses an unclear, random-looking property name. The only way to know that a branch handles banknotes, and so calls ExportCatalog3(), is to open the resource file and look up the key.

The cause is only the naming of the Texts2 entries. The strings themselves are fine. Because Texts2 looks like a strongly typed resource accessor, each property probably maps to a resource key. The clean fix is to rename the keys to descriptive English identifiers such as Coin, CommemorativeCoin, CoinLists, MedievalCoin, Banknote, Stamp, Statue, MusicMedium and InvalidDateFormat, and then update every reader. I will not add a parallel set of well-named wrapper properties or constants over the old keys. That would leave two names for each string and the old ones would keep spreading. A single rename keeps one source of truth.

The rename has to be one-to-one and mechanical. The dispatch relies on the combo item text equalling a Texts2 value exactly, as the comment above the chain warns. If I map an old key to the wrong new name, the combo still shows a caption but OnOkClick either matches nothing or sends the data to the wrong routine. The worst case would be swapping two values that take the same parameterized call. Examples are EmergencyMoneyCompany and EmergencyMoneyCity through ExportCatalogByKind, DecorationsTypeA and DecorationsTypeB through SaveRecords, or PhotoTypeA and PhotoTypeB through ExportCatalogForKind. Those routines receive the type name as an argument, so a swap would silently store records under the wrong type. I will map each identifier by its resource value, not by its position in a list, and keep the branch order and the called routines untouched.

Other places use Texts2 too, and all must change together or the project will not compile. The import form's caption setup and its comboTyp item list are one. The list export that builds size, weight, price, quality and occasion suffixes is another. The record card's price tooltips and its context menu are a third, and there are probably more files besides. The resource designer file and the neutral resx need the new keys. Any culture-specific resx files probably need the same key renames. Otherwise lookups for those cultures fall back to the neutral text, or miss, with no compile error to flag it.

There are a few edge cases to keep in mind. Keys that differ from the types, such as Type, ImportTitle, Close, Meters, Grams and Price, must not collide with existing property names. The designer also exposes ResourceManager and Culture, so no new name may clash with those. ToLower() calls on Price, Quality, Weight and Occasion keep working as before. The blank first combo entry and the "" item added to the field-mapping combo before the types stay as they are.

A test should pin down three things. First, for every type in the types array, setting comboTyp.Text to that value in OnOkClick reaches the same routine with the same argument as before. Second, the combo items added by the import form equal the set the dispatch recognizes. Third, each renamed resource returns the same string as its old key, ideally in every shipped culture. A build with no remaining references to the old names confirms the rename is complete.